When a screen asks an OK / Cancel question through the shared message box helper and the user clicks OK, nothing happens. Removing a staff member from a work station is one case. Callers check for Yes, so the confirmation is never recognised. The confirming answer should be honoured so the action goes ahead.

The four-argument Show overload passes the buttons straight to MessageBox.Show with right-aligned, right-to-left options and returns the result unchanged. With OKCancel, a confirmation comes back as DialogResult.OK. The calling forms, probably including the work station screen's btnDeletePersonel_Click, compare the result against DialogResult.Yes. So OK is never treated as agreement and the deletion silently does nothing. I could fix every caller to check OK, but there may be many of them, and they all read the helper's answer as Yes. Mapping OK to Yes inside the helper, only when buttons is OKCancel, fixes them all in one place. Cancel and every other button set pass through unchanged. The RightToLeft overload below keeps its own behaviour and still needs a look.

The test should create a station with one linked person and open FormWorkStationMain. It positions WorkStationBS on that station, answers the question and invokes btnDeletePersonel_Click. It then checks that WorkStationToPersonsBLL().SelectAll returns nothing for the station.